The stock endpoint fails when asked for an item and warehouse that have no stock record. It should not crash. It should answer the way it does for any other missing result. The controllers also still import the old XDPeople namespaces, and these need to point to the RalnoRa libraries now in use.

In this controller, the stock action runs inside Task.Run, calls itemStockProvider.Get(keyId, warehouseId) and always wraps the result in a new SimpleItemStock. The new ItemStockProvider.Get looks up the record by a "warehouseId/keyId" key. Because it goes through the SimpleObjectProvider base lookup, it probably returns null when nothing is stored under that key. The SimpleItemStock constructor then reads itemStock.ItemKeyId straight away, so a missing pair throws inside the task. The action already checks `result != null`, so the simplest fix is to pass null through instead of building the wrapper. That way the existing branch for a missing result handles it. I prefer this to making the constructor tolerate null, because that would send back an empty object with zero quantity, which looks like real stock.

The same change swaps the XDPeople.Entities, Data and Framework usings for the RalnoRa ones, as in the other controllers. I still need to check that every type used here exists under the new namespaces. A test should request a key and warehouse with no stock and confirm the null-result path runs with no exception. A second test should request a stored pair and confirm that ItemKeyId, WarehouseId and Quantity come back unchanged.